The console driver for the island scene can wait and show, but it cannot click an inventory slot or flip the scene's toggle. That leaves item use and the music setting out of reach of a scripted session. I want a command that uses the item in a numbered slot, and another that flips the toggle. A click on a hidden slot should be refused, just as the real UI refuses it. The status display should also say whether the music is on or off.

The command loop in Program switches on the first word. It already handles "wait" with a float parsed using the invariant culture, and "show", which prints the inventory and ring menu state, the swimming flag, the slots, the notification, the state panel and the damage overlay. Nothing lets me press a slot's button or change island.Toggle. So I add a "use N" case. Its guard needs exactly two words, an integer that parses, and a slot index that is at least 0 and below island.Slots.Length, so a bad index falls through to whatever the switch does with unknown input. Inside the case I could call UseSlotItem directly, but that would let a script use items while the inventory panel is closed, which a player cannot do. Unity's event system only sends clicks to objects that are active in the hierarchy, so I check island.Slots[slot].gameObject.activeInHierarchy first. If it fails I print a message saying the inventory is closed. For "toggle" I flip isOn. I assume this fires the toggle's change listeners, but that still needs a look.

The music state should show up in "show", so I add island.Music to the status line with OnOff. That island object probably needs a Music field, and I should check it exists. Tests should pin down several behaviours. Using a slot with the inventory open should change or consume the item. Using one while it is closed should print the refusal and leave the slots unchanged. Out-of-range indices should not reach UseSlotItem. Calling toggle twice should put the music state back where it started.